In the parameter configuration dialog, switching from one configuration to another does not behave as a user expects. Unsaved edits made to the configuration being left, such as its target parameter and the chosen parameters in their shown order, should be kept on that configuration rather than lost. The newly selected configuration's target and parameter items should then appear in the selected list. Users need this so they can move between several configurations and edit them without losing work or seeing stale content.

The view model holds a `configurationList` collection view, a `selectedParameterList`, a `targetParam` and an `m_changesDone` flag, and it also has `m_readOnly`. Today nothing ties a change of the current configuration to those fields. I need two handlers on the configuration list. One runs while the current item is changing and writes back into the configuration being left. The other runs after the change and loads the new one. I will hook them to the collection view's CurrentChanging and CurrentChanged events. Where they get subscribed, probably where `configurationList` is built, still needs a look.

On changing, I skip the write-back when there is no current configuration, when the dialog is read-only, or when `m_changesDone` is false. That keeps an untouched configuration exactly as it was loaded. Otherwise I store `targetParam` as the configuration's `targetId`. I rebuild its items from the selected list in display order, setting `sortPriority` to the running index. Rows that are not `CRevParameterItemVM` are skipped, and system parameters get their extra settings through `applySystemItemSettings`. I replace `conf.items` wholesale instead of patching it, because order and membership can both change.

On changed, I rebuild the selected list from the new configuration's items, resolving each through `rawParameterById`. A null `items` list shows as empty. When no configuration is current, the target is cleared. I reset `m_changesDone` at the end, after assigning `targetParam`, because that setter may mark changes. Tests should pin down four things: edits survive a round-trip switch with their order kept, read-only mode leaves configurations untouched, unchanged configurations are not rewritten, and a null selection empties the view.